Several designer test classes each carry their own copy of the reflection code that drops a palette item on a sheet, and of the code that presses a key on a control. The copies are slowly drifting apart. These helpers should be shared, so every test drops and presses the same way.

Today HostSheetJobTests has a private Drop that finds the palette entry whose key starts with the given text. It builds a DragInfo with the string format at the screen point, then invokes DesignerDrawView's non-public DoExternalDropEvent through reflection. Other test classes inline the same three lines with exact key matching. ProjectLoadDevicesTests and SaveLoadJobTests each define an identical private Press that calls Control.OnKeyDown by reflection, and still more tests inline that call. I'll move Drop and Press onto the TestHost base as internal statics and delete the local copies.

Switching from an exact key match to StartsWith is fine where the full key is passed ("Device:DME/DME-M1", "YDIF devices (wizard)"). The Single call still fails if two items share the prefix. ProjectLoadDevicesTests keeps its own Drop overload with different parameters, so it can call the shared one without ambiguity. Once the reflection code moves out, the unused System.Reflection and, where it applies, System.Windows.Forms usings go too. The existing tests should keep passing unchanged.